Local variable names across the Queries screens are misleading or misspelled, and that makes the code hard to maintain. In the order detail view, the Grid holding the applications table is named `list`, and the result of the cancel confirmation dialog is named `r`. In the diary and stock result cells, the label variables carry names that do not match the fields they bind. There are also typos such as `SctockCellRowIndex`, `startgDate` and `acountBrief`. Please give these locals accurate, readable names. What the screens show and how they behave must stay exactly the same.

In GetApplicationsLayout the method builds a Grid with FillAndExpand and zero row and column spacing. It fills a header row (Fecha, Hora, Cantidad, Precio, Importe) and then one row per OrderAplication, and the variable holding it is called `list`. Anyone reading it expects a ListView or a List<T>, not a Grid positioned by column and row indices. The same variable is placed into the returned StackLayout after the header label. In ShowCancelOrder the awaited DisplayAlert result is stored in `r`, which says nothing about its meaning. It is true only when the user taps "Aceptar".

The cause is just naming. Nothing here is functionally broken. This file is part of a broader cleanup of the Queries area. The sibling result cells are worse: in DiaryResultsTableCustomCell a variable named `Tic` holds Price and `Cantidad` holds Ticker, and a comment there warns editors to trust the lambda over the name. Misnames like these make layout edits error-prone. In this file I rename `list` to `grid` and `r` to `confirmed`. In the other files I rename `FlowLayout` to `grid` and `SctockCellRowIndex` to `rowIndex`. The cell labels get names taken from their bound properties, such as price, ticker, quantity, variation, buyPrice and buyVariationAmount. Elsewhere `startgDate` becomes `lastMonth` and `acountBrief` becomes `model`. Once the names match the bindings, the warning comment in the diary cell can go.

I could also pull the repeated CreateLabel calls into a small helper, or define the table columns in data. I'm deliberately not doing that. The goal is a pure rename with zero behavioral risk, so the column indices, alignments, font sizes and format strings stay untouched. That includes the amount column's "$" plus SysVar.IntegerFormat, next to a price that keeps SysVar.DecimalFormat. Mixing restructuring into a rename would make review harder.

A few edge cases need care. Every reference has to follow each rename. For `grid`, that means all the Children.Add calls and the final entry in the returned StackLayout's children. For `confirmed`, it means the if that sets IsBusy and calls SendCancelOrder. In the cells, the Application.Current.Properties key "DiaryResultGridRowIndex" must remain exactly that string. Only the local that receives the cast changes, and both cells still share the counter. In the account statement code, renaming the parameter of the overridden CreateView to `model` doesn't affect callers, because C# overrides may rename parameters. I should still check whether any caller passes it by name, since that would break. The new names also must not shadow existing fields or locals in each method. That's probably fine, but `price`, `ticker` and `model` deserve a quick compile-level check. The diary cell's Grid placements must still put quantity, price and the VariationAmount background layout in columns 0, 1 and 2 of row 0, matching the old Compra, Tic and Limite.

Nothing outside these methods needs to change, because all the renamed identifiers are locals or a parameter. The comments that refer to the old confusing names should be updated or dropped so they don't describe code that no longer exists.

Testing is mostly compilation plus a behavioral pin. A UI test should confirm the applications grid still shows the five headers and one row per application with the same formatting. Another should confirm that cancelling the alert doesn't call SendCancelOrder, while accepting it sets IsBusy. For the cells, a test should confirm each column still binds the same DiaryResultModel property as before.